The web start test spawns the web app through hand-built process start code. Other test files already build `dotnet exec` launches. This duplication should go, so that every test launches child processes the same way and a fix to launching lands in one place.

Today `HomeCommandRecordsItsPortUnderThatRootAndHealthAnswers503` builds its own `ProcessStartInfo`. It takes `DOTNET_HOST_PATH`, or falls back to "dotnet", turns off `UseShellExecute`, and loops over "exec", the path to Peldedex.Web.dll, "--home" and the temp home to fill `ArgumentList`. The service start tests in the pipe test namespace probably already have their own way to resolve the dotnet host and build a start info. So I would rather call `ServiceStartTests.DotnetHost()` and `ServiceStartTests.Start(...)` from `Peldedex.Tests.Service.Pipe` than keep a second copy. That means one more using for that namespace.

I still need to check how `Start` reads its boolean. I pass false, and I expect it to mean no shell execute or no redirection. If so, the launched process behaves as before. The arguments go in as separate params entries, so paths with spaces are still quoted correctly. This is only a refactor. The existing test still has to pass: the port is recorded under the given home root and health answers 503.